When a neutral camp or the player's keep is destroyed, the tests only check that the building object is gone. Nothing confirms that the tile it stood on shows rubble afterwards. We want the camp-destroyed and keep-destroyed tests to also check that the tile the building occupied has rubble, so that this behaviour is guarded against regressions.

The neutral camp test kills every defender, runs two frames plus a screen, then checks that the camp is null, that it is gone from allNeutralCamps, that the reward was paid and that the destroy message appeared. The keep test raises the invaders' damage, loops until the keep falls, and checks defeat and the debrief screen. Neither test checks what the map looks like where the building stood. Setting a rubble model on the tile is a visible outcome that is easy to lose without anyone noticing.

Once the building is destroyed, camp and keep compare equal to null under Unity's overloaded comparison, so I shouldn't rely on reading occupyingTiles from them then. Instead I take occupyingTiles[0] into a local WorldMapTile before the destruction starts. After the building is confirmed gone, I assert that tile.rubbleModel is not null. Checking just the first tile is enough to pin the behaviour; checking every occupied tile would tie the test to how rubble is laid across multi-tile buildings, which I'd rather not assume. No production code needs to change; this only extends the two tests.